Certified performance tables for the CO2 heat-pump generator are sometimes written with a decimal comma, such as a COP of "2,5" in the Performance table. Today such a value may be read as 25 instead of 2.5, which inflates the delivered hot-water power tenfold and silently corrupts the simulation. Values written with a comma as the decimal separator need to be read as proper decimals so that results from certified data are correct whatever notation the project file uses.

Only this test file changes, so I am pinning down behaviour with a regression test, not editing the parser. The scenario is the certified path: the project's Statut_Donnee goes from 2 to 1, and it supplies Theta_Amont and Theta_Aval along with the Pabs, Performance and COR matrices. The matrices are five rows of five values split by semicolons. The only non-zero cell sits in the middle of the third row, which I take to be the 7 °C air / 15 °C water pivot. Pabs holds 1 there and Performance holds "2,5". The risk is that a number parser which treats the comma as a group separator turns this into 25. Whether the current reader already handles it correctly still needs a look. The test settles that either way.

To drive the engine I reuse the existing harness. PluginHost.Read builds the data, PluginHost.Moteur builds the engine, and PluginHost.Entrees loads the clock inputs, set to hour 0 in January. I give it an outdoor-air upstream source and call Initialise. Then I set Teau to 15 and Theta_amont to 7 so the lookup lands exactly on the pivot and no interpolation blurs the result. After Init_OnNewHour, I call Run_Ecs with 1000 W, 55 °C and 1.0.

The assertion is Pn_Gen_Ecs equal to 2500 at nine-digit precision. A misread COP would give 25000, and a wrong pivot lookup would give 0, so this number catches both faults. I am inferring the 1000 W × COP relationship from the intent of the setup, and the arithmetic should be checked if the test does not come out at 2500. Zeros elsewhere in the tables keep the case small. COR is set to 1 at the pivot so any correction factor stays neutral.